The test classes each carry their own small copies of the same output-parsing logic. CraftTest has a private helper that collects every value printed for a label. StorehouseTest has its own helper for what `show NAME` printed. LaunchTest and BattleTest split the output inline. These copies differ in small ways, such as whether they trim a trailing carriage return or require the ": " separator, so the same printed output can be read differently from one test to the next. Every test should read the example's output the same way, through the shared Play helpers, so a fix to the parsing applies everywhere.

CraftTest defines a private static All(output, label). It splits the captured output on '\n', keeps the lines that start with the label followed by ": ", strips that prefix and trims a trailing '\r'. The tests then compare the resulting array against expected sequences such as the craft progress going "0 / 200" then "100 / 200", or the gold going "100", "90", "95". The Play class already has a documented All that returns "every value the example printed for a label or a shown object, in order". CraftTest's copy duplicates it under the same name, which makes it easy to think the two are interchangeable when nothing enforces that.

The problem is drift rather than a failing test. Play.Last does its own split and prefix match. StorehouseTest's Shown takes the last matching line but does not trim '\r'. LaunchTest matches "Text_story_right" without the ": " and compares the whole line, label included. BattleTest keeps the whole "NameEnemy: ..." line. Any change to how the example prints, for instance Windows line endings or a label that is a prefix of another label, would hit each of these differently.

So I am removing CraftTest's private All and calling Play.All at every site. I will also point Play.Last at All(output, label).LastOrDefault(), so there is exactly one place that splits output and matches labels. I could instead leave each class's helper in place and fix them individually, but that keeps four parsers to keep in sync. I could also add a separate method for `show` output, but a shown object prints as "NAME: shown, sprite ..., ..." in the same "label: value" form, so Play.Last already covers what Shown did. Last still returns null when nothing matches, because LastOrDefault on an empty sequence gives null for strings.

Before I swap anything, I need to confirm that Play.All really trims '\r' and matches on label plus ": ", as CraftTest's copy does. Otherwise the CraftTest equality assertions could start comparing against values with a stray carriage return. Switching StorehouseTest to Play.Last gains the trim, which is harmless there because it only uses StartsWith. LaunchTest's expectation has to lose the "Text_story_right: " prefix, since the shared helper returns only the value. Its First() now requires the ": " separator, which is stricter than the old bare StartsWith and probably still matches the same line. In BattleTest, names[^2] and names[^1] become values without the "NameEnemy: " prefix. That does not change whether they are equal.

Labels with brackets or slashes, such as "Warehouse_List[0]/SpriteItem" or "Slot_Ring_1/SpriteItem", go through a plain string prefix check, so nothing needs escaping. Code that calls Last on a label the example never printed keeps getting null. CraftTest's `.Last()` on the array returned by Play.All for "Text_ValueToCraft" would still throw on an empty result, as it did with the private helper, so that behaviour does not change.

No new test is needed. The existing assertions pin the behaviour down: CraftTest's ordered sequences check that All keeps every value in print order and strips the prefix. The Storehouse StartsWith checks on "shown, sprite Weapon_2," and "hidden" check that `show` output reads correctly through Last. The Russian story line in LaunchTest checks that the value comes back without its label. If these all still pass after the consolidation, the shared helpers read output the way each test previously expected.